In the text glyph code, each character's numeric value sits in a local called `a`. The name says nothing about what it holds, so the lookups into the glyph table read poorly. Rename it to describe the value it holds, with no change in behaviour.

There are two loops over the string, one that builds the glyphs and one that sums widths into `w`. Both read `s[i]` into an int named `a`, subtract `start_at` to get `i_model`, and index `char_model` with it. The comment already explains that each character must be at least `start_at` and must map to a filled cell. The single-letter name makes the reader work out that `a` is the character's code. Naming it `code` in both places makes the subtraction read as "character code minus the first code in the table". Using the same name in both loops keeps them parallel.

I am only renaming, so nothing else changes: `i_model`, the lookup, and the failure when a character falls below `start_at` or lands on an empty cell all stay as they are. `code` is probably unused elsewhere in these scopes, but I should check that it shadows nothing before building. A test needs nothing new beyond checking that existing width and glyph results stay the same.